The debug-scene wiring code builds each button by hand. It creates a named child and attaches a click trigger, which repeats what the shared button helper already does. Button setup should go through one path so the debug scenes stay consistent with the rest of the wiring and there is less duplicated code to maintain.

Today `WireDebugSceneManager` loops over a map of button names to callbacks. For each entry it calls `Child(debug.gameObject, button.Key)`, adds a `UIEventTrigger`, and pushes a new `EventDelegate` onto `onClick`. `WireDebugSceneManager2` does the same for its single "Return" button with `debug.OnReturn`. That chain is exactly what the `AddButton(Component parent, string name, EventDelegate.Callback onClick)` helper wraps. The helper takes a Component and uses its gameObject, so I can pass the debug manager itself.

The shared helpers are also being consolidated: the separate `AddChild` is going away and `AddButton` will build on `Child`. After that, the debug wiring and `AddButton` create children through the same function, and swapping in `AddButton` keeps the result the same: a child with a trigger that fires the callback. The map values are method groups, and they should probably convert to `EventDelegate.Callback` the same way they already do for `new EventDelegate`, but I still need to check. A test should pin down that every named child exists under the manager and that clicking it invokes the matching handler.